When a user fills in an appointment's custom form and taps the photo button, Android may destroy the app's screen while the camera is open, for example with the "Don't keep activities" developer option or under memory pressure. When the app is rebuilt, the form restarts and the answers given before the camera are lost. The form should reopen where it was, with the earlier answers and the new picture, so the report that is submitted and synced still carries everything the user entered.

Today CustomForm.Start parses the definition, merges the optional context into its context object and hands the result to a new WorkflowController. Nothing of the running workflow's data outlives the CustomForm instance. When the platform drops the activity during the camera trip and the app starts the form again, it begins from the bare definition and context, so the earlier answers are gone. The fix in the form library keeps a static dictionary of drafts keyed by form identification. It stores Workflow.Context.Data just before the media picker opens, merges that draft into the context in Start, and drops it when the report is submitted. A draft belongs to a form identification, so a different form is not affected. I store the draft only at the camera, not on every answer. The camera is the point where the screen can be lost, and the form otherwise keeps its state in memory.

Start also has to build the context object even when no context string is passed, because a draft may still need merging. A null identification falls back to an empty key.

This test file needs an end-to-end test for the case. In ReportWithFormIsSubmittedAndSynced I turn on Phone.DontKeepActivities around the "Tirar foto" tap, inside a try/finally so a failure cannot leave it on for later tests. Then I wait until app.Screen.App differs from the one captured before, which proves the app was really recreated, and until the screen shows "[picture]". Then I step back twice with "Anterior" and check that "[Summary: Oven ordered]" survived, and step forward twice back to the picture before signing and submitting. The rest of the test still checks the synced form data. Separately, AttachmentDownloadsAndOpens now calls app.EnsureHome() first, probably so it does not depend on where an earlier test left the app.